Parts of the scene manager are hard to read because of poor naming. The coroutine that waits for the background load and then sets up special game behaviour is named with a transposed typo. Several locals in the back-navigation, export and audio-collection code have cryptic abbreviations or throwaway names, such as tVSC, tasn, tdvcd, ob, modelPath1, temp and tempField. I want these renamed so the names say what they hold, and the misspelled coroutine name corrected everywhere it is used. Behaviour must stay exactly the same. This is a readability cleanup only.

The scene manager works, but a few names make it slower to read than it should be. The private coroutine AddSpeciaGamelMethod has letters swapped around, so "Special" and "Game" are garbled. It waits on m_isBackgroundLoaded and is started with StartCoroutine just after Init runs. Elsewhere the locals are abbreviations of their type names, like tVSC for a TA_VenueStaticConfig, tasn for a TA_SceneNode and tdvcd for the dictionary of TA_VenueConfigData. Others are generic: ob for each actor in the VM's actorList, modelPath1 sitting right next to a modelPath variable, and temp and tempField in GetAudios.

I'm making this a pure rename. Each new name describes the value. venueStaticConfig is the result of GetVenueStaticData(CurrentVenue). sceneNode and venueConfigs are the values passed to SetSceneNode and stored in project.VenueConfig. actor is the loop variable. source is the file path from GetModelFilePath, which reads better beside the destination Path.Combine(modelPath, element). playAudio and audioField replace the temps. I'm not restructuring anything. For example, GetAudios casts to LoopPlayAudioAction but then passes the original action to VMUtil.GetField, and I leave that alone. Folding such things in would turn a safe rename into a behavioural change that needs its own review.

The coroutine rename needs a little care. Because the call passes the IEnumerator from calling the method, not a string name, the compiler checks the reference and I can't leave a stale one behind. I'll still search the project for the old spelling to catch any string-based StartCoroutine or StopCoroutine calls, or any reflection, that would break silently. The method is private, so outside references are unlikely, but the search is cheap. I'll also check that none of the new local names clash with a field or another local in the same scope. modelPath already exists in the copy loop, which is one reason I picked source rather than something like modelFilePath.

The edge cases are all about keeping behaviour identical. The courseIconList check still sends venues with an empty list to "WorldMap" and the others to "CourseList". The export still puts the venue config into project.VenueConfig before calling SetSceneNode, because the existing comment says the node can't be stored otherwise. I keep that ordering as it is. The model copy still throws if a file with the same name already exists, as its comment notes. Only the names change.

Nothing else should need to change, since every rename is local to a method or refers to a private member of this class. The Chinese comments and the mixed tab and space indentation around the export block stay as they are, so the change stays focused.

For testing, the rename shouldn't change any observable result. A compile check plus a smoke run covers it. Entering the scene should still start the special-game coroutine, which carries on once the background load finishes. Going back from a venue should still go to the world map or the course list depending on courseIconList. An export should produce the same project file, audio set and model list as before for the same scene. If there is an export test that compares against a fixture, it should pass unchanged.